Several carrier order windows (QFH, OneWorld, RENLALOR and SyveDor) each carry their own copy of the "map old shipping ways to this carrier's channels" step. The copies have already drifted: QFH checks only for an empty channel list, while the others also check for none at all. I want one shared behaviour, so that every carrier asks the user for the mapping the same way, applies it the same way, and is fixed in one place.

In the QFH view model, MappingWays returns early if Channels is empty, though it never checks Channels for null. Otherwise it collects the distinct ShippingWay values from _source entries that have OldLogistics and passes them with the channel names to LogisticsHelper.Mapping, which also saves the mapping. It then walks Orders and sets Apmethod to the matching channel, or reassigns the old value when none matches. The OneWorld, RENLALOR and SyveDor windows repeat this body almost line for line. Only the company, the collection, the name of the channel property and the way each order reaches its LogisticsOrder2 differ; SyveDor finds it by Number in Source instead of order.Source. So I'll move the loop into a generic method on LogisticsHelper. It takes the orders, a selector from order to LogisticsOrder2, the channels, a selector for the channel name, and a setter. The alternative, a shared base class for all the view models, would force a common hierarchy on unrelated windows.

The helper derives the ways from the orders rather than a separate source list, so QFH no longer needs _source and I can drop the field. That gives the same set, apart from a null ShippingWay that the helper now leaves out, because Orders is built one-for-one from datas. The null check on channels now covers QFH too. An unmapped or missing way simply leaves the order's channel alone, and the setter is skipped. Tests should pin down a few cases. With no channels, no dialog appears. If the user cancels and Mapping returns null, nothing changes. Orders without OldLogistics keep their channel, and mapped orders get the right channel.